Two test classes each carry a private copy of the same logic for running a test body in a test host process of its own: a fresh data folder passed through SYNEREX_DATA_DIR, a child `dotnet test` filtered to the one test, and a watchdog that ends a child stuck on a dialog. The copies have already drifted, in their timeouts and in how they read the child's output. Keep one shared implementation so the next test class that needs this can reuse it rather than copy it again.

ProgramLibraryTests.InOwnProcess and MachineManagementTests.RunInHostProcess both do the same things. When SYNEREX_OWN_HOST_RUN is "1", they start an Environment.Exit(3) timer and run the body. Otherwise they create a TestFolders folder, start `dotnet test` against the test assembly with a FullyQualifiedName filter, set SYNEREX_DATA_DIR and the marker variable, assert an exit code of 0 and "Passed:     1" in the output, and delete the folder. They differ in three ways. The machine copy can start a PostgresCluster and save its settings into the folder, and ProgramLibraryTests never needs that. The watchdog is 120 seconds in one copy and 180 in the other. ProgramLibraryTests reads stdout synchronously while stderr drains asynchronously, but the machine copy reads both asynchronously.

I'll move this into one internal static helper. It takes the test class Type, so the assembly path and filter come from the caller. It also takes an optional withDatabase flag and a watchdogSeconds argument defaulting to 180. ProgramLibraryTests passes 120 to keep its current limit. I'll keep the ProgramLibraryTests way of reading output: stderr is still drained asynchronously, so neither pipe can fill and block the child. Each class keeps a one-line private wrapper so its many call sites stay as they are. The cluster stays in a using declaration, so it is disposed after the folder is cleaned up, as it is now. To check it, both classes' existing own-process tests should still pass, and a failing child should still fail the parent with the child's output and errors in the message.